The world map test removes an entry from the server's map list at a fixed index, 4. Whenever that list has a different length than the test assumes, it breaks or removes the wrong entry. The test should drop the last map entry, whatever the list's size.

The test opens the world map at 330,330 and waits until the fake server has seen a "map_get" command. It then locks game.Server and calls RemoveAt(4) on World["map"]["list"], reopens the map at 350,350, and checks that the client copes with the shorter list. The hard-coded 4 quietly assumes the list holds exactly five entries. That now looks fragile, since the game's startup also calls MapModel.Init() after CityModel.Init(), and that may well change what ends up in the map list. If the list is shorter, RemoveAt(4) throws. If it is longer, a middle entry vanishes instead of the last one.

I'll compute the index from the array itself, Count - 1, inside the same lock, so it always removes the final entry. Replacing 4 with some other literal would just move the assumption. The list has to be non-empty at that point. The test should still confirm that "X:350 Y:350" appears after the removal.